Across the accounting views, work item types and statuses are compared against bare numbers. WorkItemTypeID is checked against 0, 1 and 2, and BillingStatus and WorkItemStatus against values such as 0, 1, 3 and 4. Readers have to rely on comments like "type 0" to know what each number means, and a renumbering would silently break the billing logic. The comparisons should say which type or status they mean, for example timed fee, cost recovery or itemised fee. Behaviour must stay exactly the same.

In this view, four places compare entry.WorkItemTypeID against 0. The first sets BillAsItemised when an adjusted rate is applied. The second and third set it when a rate is or is not found. The fourth decides whether rateDefinitionComboBox allows free text through TextEditStyle. Type 0 is probably the timed-fee type, since it is the only type where the rate definition decides itemisation. Every other type is forced to itemised billing. Nothing is broken today. The magic number just hides the intent, and the comments have to explain it.

I want each comparison against 0 to become (short)WorkItemType.TimedFee. Because WorkItemTypeID is compared as a short, the cast keeps the types matching. The enum value must be 0, or behaviour changes. I still need to check that in the constants namespace, and I also need to check that this file can see WorkItemType, which may mean adding a using. Wrapping each check in a helper like IsTimedFee would hide the value as well, but other views make the same checks. Using one shared enum everywhere is more consistent.

The same cleanup has to happen in the related views. That means the invoice item mapping for types 0, 1 and 2, the itemised entry that sets type 2, the entry list's BillingStatus and WorkItemStatus checks, and the non-billable matter default. A test should confirm that a timed-fee entry still takes BillAsItemised from the rate, or false when no rate is found. Itemised-fee and cost-recovery entries should still be forced to itemised. The combo box should stay locked for timed fees unless CanSetCustomBillingRate is true.